The encryption and decryption helpers hide failures. A failed crypt gives back the untouched input, and a failed message encrypt or decrypt gives back the exception text. Callers cannot tell either from real output. Failures should be clearly recognizable so bad data is never sent or stored as if it were valid.

Right now every catch block in this security class returns a value that looks like success. The crypt method returns stringToCrypt unchanged. DescriptografarString returns criptStr unchanged. The message decrypt and EncryptMessage return ex.Message. A caller receives a string in every case and can pass plaintext along as if it were encrypted, or treat an error message as decrypted content. I am making every failure path return null instead. That gives one unambiguous signal with no new API, and it keeps the catch blocks without naming an unused exception variable. Throwing would also be an option, but it would ripple through more call sites than returning null.

Callers now need a null check, and they still need a look across the project, since some probably concatenate or deserialize the result directly. Tests should pin down that a bad key or malformed ciphertext yields null from each of the four methods, and that valid round-trips still succeed.